Trace and error log entries from the zone screens are filed under a screen category whose name does not match how the other screens are categorised. For example, the set views log under a different name, and that category is being renamed too. Every zone-related view, view model and model should log under the renamed zones category, so that filtering logs by screen stays consistent and builds keep compiling once the old names disappear.

In ConventionalSetsGridView, the constructor's TraceEnterMethod and TraceExitMethod calls pass Logger.ScreenType.ZONE. So does the Logger.Error call in the catch block that follows the DataContext = null cleanup. The ScreenType members are being renamed across the board: ZONE becomes Zones, and elsewhere SetView becomes Sets. Once ZONE no longer exists, every reference to it fails to compile, so this file has to move to Zones along with the others, such as IndividualCallSetDetailedPageView and the Zone model in RPM2_ViewModel. I could keep ZONE as an alias pointing at the same value, but that would leave two names for one category, and the point is one consistent naming scheme. Renaming each call site directly is cleaner.

Only the enum member changes. Method names, message text and the object arrays passed to the logger stay exactly as they are. There is no conditional behaviour here, so there are no edge cases beyond missing a reference. The remaining ZONE and SetView uses, including any in further files, still need to be found and updated. A build with no remaining references is the main check. A test could pin down that a zone view's constructor and error path log under ScreenType.Zones, and that a log filter on that category picks them up.